The enum binding markup extension in the WPF utilities fails when given a nullable enum type, because its value list is built from the type exactly as supplied. Nullable enum properties should be bindable too, getting the same list of members as their plain enum.

Right now GetEnumValues hands EnumType straight to Enum.GetValues, then wraps each value in an EnumerationMember together with that same EnumType. A nullable enum is a Nullable<T> wrapper, not an enum, so Enum.GetValues probably throws an ArgumentException for it. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to EnumType when the result is null, meaning the type is not nullable. I will pass the unwrapped type to each EnumerationMember as well, so that whatever it does with the type, such as looking up descriptions, works against the real enum.

The unwrapping lives in GetEnumValues, not in the EnumType setter, so the property keeps the value the user set. It is worth checking whether the setter or ProvideValue validate that the type is an enum; if so, they may reject a nullable type before this code runs. A test should cover a nullable enum producing the same members as its plain enum, and a plain enum behaving as it does now.